On the BIM library selection screen, each model's type list should appear in the detail grid that matches its families' grid type. Today the page binds the category list, so grids cannot show the right table for each model. Each model also needs to carry its category.

Today ModelFVM holds only Model and GridData. The page sets the master grid's ItemsSource to the category-level view model itself, so the rows are categories, not models. The detail grids (Default, A, A1, S, D) have nothing per model to bind to. GridData's TableName already carries the grid type, with an empty name meaning the Default grid. So I can expose one read-only property per grid. Each one returns GridData when its table name matches that grid and null otherwise. Each grid then binds its own member, and the XAML needs no converter or template selector. I will also add Category to ModelFVM and set it where the service builds each model. I will flatten the page's ItemsSource with SelectMany over the categories' Models.

A null-safe ViewModel matters on the page. GridData is assumed non-null because the service always creates a table. The test should pin down several things. Models come out flattened in category order with Category filled in. A default-typed model's DefaultData is the same object as its GridData, and an "A"-typed model returns it through AData. Every non-matching grid gets null.